In the prepay trade screen, typing a lone minus sign or a number beyond the int range into a row's quantity box and confirming throws instead of being handled. The entry should clamp: a minus counts as zero, an oversized number as the item's full available count.

Right now PrePayItem's OnClickInputNum skips empty text but otherwise passes itemNumInput.text straight to System.Convert.ToInt32. Per the existing comment, that throws on non-numeric text or on values outside the int range. So a half-typed "-" or a long run of digits raises an exception on confirm, and CurrNum is never set. I want to swap in BaseTools.GetIntConvert with a fallback value. If the text starts with "-", the fallback is 0. Otherwise it is int.MaxValue. I'm leaning on the CurrNum setter to clamp that into range. I should check that the setter really clamps to DealItem.Num and to 0, because the fix depends on it. I also need to confirm GetIntConvert returns the fallback rather than throwing.

The test starts a new game and takes the first order row. It sets the input to "-", calls OnClickInputNum and expects no error, with CurrNum at 0. Then it sets the input to 99999999999 and expects CurrNum to equal row.DealItem.Num.